Pipe slope is missing from the network spreadsheet. A mapping file can list start rim, end invert, size, area and runoff coefficient, but not slope, so users cannot show it next to the other pipe fields when they export, edit and read a network back. The Pipe Depth report also prints slopes with the wrong sign: a pipe that falls 1 % downstream shows as -1. Slope should be a field that mapping files can name, and everywhere it should read as the host reports it, unsigned, with a falling pipe shown as positive.

Today the model knows seven mappable fields, and a mapping file names them in order. That order sets the data columns in GenerateNetworkData and in the exported sheet, which start after the start and end structure names. Slope is not one of them, so a line reading "Slope" gets "Mapping file contains incorrect field name". Slope does appear in other outputs. The Pipe Depth sheet reports it as -1 for pipes that fall, which means some code is negating or recomputing the host's value rather than passing it through. The shapefile export should carry it as well.

I'll add Slope as a mappable field, so GetFieldNames returns eight names. I'll take the value straight from the host's pipe slope and not derive it from the two inverts. Deriving it would bring back the sign question and would also drift when the pipe length or the inverts are edited. The host already gives a falling pipe a positive slope. In the sheet I'll show it as a percentage with two decimals, so a host value of 0.01 displays as 1.00. The shapefile keeps the raw fraction, which is why the test compares 0.01 rounded to nine places. I need to find where the Pipe Depth report flips the sign and make it report the host value too, so that P1 and P2 show 1 there. The unsigned convention then holds in every output.

Because columns follow the mapping order, putting Slope second in the test mapping moves end invert, size, area and runoff coefficient one column to the right. The test's sheet edits have to follow. End invert becomes E2, size F2, and the runoff coefficient H2, and the row for the missing structure spans A4 to H4. A row whose start structure does not exist, like MH9, has no pipe to read a slope from. It should show "-" for slope the way it already does for area and runoff, and reading it back must accept that placeholder.

When the sheet is read back, the slope cells for P1 and P2 are left untouched, so they must not count as edits. The summary should still say "Operation complete. 4 fields updated on 1 pipes." Whether a user may write slope back to the drawing is a separate choice. I probably want to confirm that an unchanged value is never pushed back and that nothing is lost to rounding from the two-decimal display. Every other place that lists the field names, such as mapping save and load or any dialog that shows them, still needs a check so that the new name round-trips through SaveMappingToFile.

The tests should pin down several things. A mapping with Slope loads, and the generated rows read "1.00" for both pipes, in the mapped position. A sheet edit round trip keeps the slopes and shows "-" for the row whose structure does not exist. The update count stays unchanged. The field-name count is eight. In the other suites, the Pipe Depth rows should show 1 rather than -1, and the shapefile Slope attribute should equal 0.01.